When the program runs under Mono, the editor shows no sign of the simulator's next line or of active breakpoints. Both are marked only by a background colour, yellow for the next line and light coral for a breakpoint, and Mono's text box does not draw background colours. Users stepping through a program there cannot tell where execution stands or where they have set breakpoints. The wanted outcome is that these marks stay visible on Mono as well as on Windows, and that they still clear when the simulator closes and come back when it reopens.

Right now Colour_Line selects line i and sets SelectionBackColor to yellow when i + 1 equals iHighlightedLine. Otherwise it sets light coral when BP(i) is an active breakpoint, and DOCView.BColor when neither applies. That is the only way a line gets marked. Mono ignores the colour, so on Mono the line looks like every other line. The backgrounds can stay, since they still work on Windows. What Mono needs is a second signal that it does draw, and font style is the obvious one. I'll keep the breakpoint condition in a local flag, bBP, so I don't evaluate it twice. Then I'll set SelectionFont to a new Font built on rtbEditor.Font: bold for the highlighted line, underline for an active breakpoint, and both combined when the next line is also a breakpoint. A plain line goes back to regular, which removes the marks when the simulator closes.

Changing the font of a selection could touch the document's modified state. The test should check that closing the simulator leaves NE(1).Text as "j1.ixt *". That star comes from the typed line alone, so the styling itself must not leave any extra mark of change. Whether the marking code avoids dirtying the document on its own still needs a look.

In the test, the LineBack helper compares colours only. I'll turn it into Marks, which returns the background's name followed by the font style. The name comes from matching ARGB values against white, yellow and light coral. This way one assertion covers both signals. The expected values are "Yellow Bold" for the selected start line, "LightCoral Underline" after the breakpoint is toggled from the right-click menu, and "White Regular" on both lines after Done. The breakpoint must also come back underlined when the simulator is opened again.